The energy label and product sheet file pickers in the item management screen let users pick PDFs. These files go through the picture upload when the item is saved, so a PDF cannot work there. The picker should offer only image files, so users cannot choose something that will not upload properly.

Right now SelectEnergyFile_Click calls ManageData.SelectFile(), and judging by the doc comment ("A picture or PDF"), that helper probably allows PDFs. The path it returns is wrapped in a Models.Images.ImageType and assigned to EnergyEfficiencyLabel, or to the sheet when the Tag is not "Label". On save, that object goes through the picture upload, so a PDF picked here probably fails or gives a broken image. I could change ManageData.SelectFile's filter, but other callers may rely on it accepting PDFs, so I'll leave that helper alone. Instead I'll open a Microsoft.Win32.OpenFileDialog right here with an image-only filter (BMP, JPG, GIF, PNG, TIF, JPEG, WEBP) and use dialog.FileName.

If ShowDialog() does not return true, because it was cancelled or closed, the handler returns early. That keeps the old behaviour of returning on a null path. I'll reword the doc comment so it no longer promises PDF support. The dialog itself is hard to unit test. What matters is that a cancel leaves both properties unchanged and that a chosen image ends up on the property that matches the button's Tag.